Two tests for returns without a receipt repeat the same long sequence by hand. One returns the rose petal jam for Hina, where the return needs approval and is then cancelled. The other returns three kilograms of masoor for Rubina and checks the over-return warning. Both open the shell window, sign in, start a return, search for and add the product, pick a reason, choose the customer and open review. The copies are already drifting apart, so a change to this flow has to be made twice. I want the shared part written once, and each test should still check exactly what it checks today.

Today each of the two NavigationTests walks through the full no-receipt return flow on its own. It composes the shell with host.ComposeShell, applies permissions, builds a ShellWindow, wires the startup screen and shows the window. It finds the ContentRegion PageHost, signs in through SignInAtTheWindowAsync and takes the SalesViewModel from the region's current DataContext. It then requests SalesCommand.StartReturn, waits for IsReturnFlowOpen, calls BeginNoReceipt, searches, adds the first hit and picks the first reason if the picker is open. Next it chooses the customer, waits for CanReview, calls Review and waits for IsApprovalOpen. Only what comes after that differs between the tests.

The two copies are not identical. The masoor test edits the quantity before choosing the customer: it waits for CanEditFocused, calls EditQuantity, sets EditText to "3" and asserts that ApplyEdit succeeds. Its first wait on Hits also passes a diagnostic lambda that prints the hit count. The rose test does neither. Those differences are the only real variation.

I'll move the sequence into one private static async helper on the test class. It takes the host, the search term, an optional quantity string and the customer search term. A null quantity skips the edit block entirely, which keeps the rose path exactly as it is today. A non-null quantity runs the same wait, edit, set text and assert that the masoor test runs now. The helper returns a tuple of the window, counter, flow and items, because the callers need different pieces. The rose test uses window, counter and flow to cancel the approval prompt and then wait on HasNotice. The masoor test needs window and items for the WarningText check. Each caller discards what it does not use. I could split this into smaller helpers, one to open the till and one for the no-receipt steps, but only these two callers exist and they share the whole path up to approval. One helper with an optional quantity is simpler.

One small behaviour changes: the masoor test's Hits wait loses its diagnostic message, because the helper uses the plain form. That only affects the text shown on a timeout, not what the test asserts. I'll accept it rather than thread a message parameter through for one caller. The Assert.True on ApplyEdit moves inside the helper, so an edit failure still fails the test directly.

Nothing outside this class has to change. The setup before the helper call stays in each test: creating the product and customer, and in the masoor case recording an earlier return through host.Returns.Take. The cleanup also stays, with window.Close after the checks and, in the finally blocks, disposing the launch and deleting the folder. ReturnFlowViewModel and NoReceiptItemsViewModel already appear in the test code as types, so the helper's return type needs no new imports. I'll write a doc comment that says what the helper drives and where it stops: at the approval prompt.

The tests themselves are the check. After the refactor, the rose test should still cancel the approval, see the notice and confirm the return was not taken. The masoor test should still warn "3000 coming back, but only 1000 sold". If either breaks, the helper has diverged from the inline steps it replaces.